Mapping a global point into a 10-node tetrahedron's local coordinates sometimes returns a stale answer: when the Newton iteration converges, the returned point is one step behind the last computed iterate. Callers need the final converged local coordinates. The RS3 Newton solver has the same problem.

In the Newton loop of Examine3, each pass computes `localPoint` from `previousLocalPointer` plus the correction, then tests convergence. It breaks when the length of the local vector changes by less than `err`. Only after that test does it copy `localPoint` into `localPt`, the value that is returned. So on the breaking pass the newest iterate is dropped, and the result is the previous one. If the loop stops on its very first pass, `localPt` probably keeps whatever it held before the loop. The fix is to copy `localPoint` into `localPt` right after it is computed, before the convergence check. Then every exit returns the latest iterate. The `NewtonMethodPnt` loop in RS3 has the same ordering and needs the same change.

A test should cover the first-pass case. On the reference 10-node tetrahedron, with mid-side nodes at the edge midpoints, the mapping is the identity, so Newton lands on the target in one step. Pick a target whose length equals the start point's length, sqrt(0.1875), such as (x, 0, 0). The check then passes at once, and the test asserts the returned point is (x, 0, 0).